A member's "most serviced by" and "last served by" employee names come out wrong when a consumption ticket has more than one line. A single commission is counted once for every line on its ticket, so that employee looks busier than they are and can be ranked ahead of others unfairly. Each commission should count exactly once, however many lines its ticket has.

The count of services per employee merges two sources. One is times-card service records, grouped by EmployeeName. The other is tbConsumptionRoyalty inner-joined to tbConsumptionInformation on ConsumptionCode alone. A ticket with several lines shares one ConsumptionCode across rows that differ by ConsumptionOrder. So one royalty row pairs with every line of its ticket, and count(*) inflates that employee's total. The last-service query in the other logic file uses the same join and has the same fault. It probably returns the employee once per ticket line on the latest date.

I'll add con.ConsumptionOrder = royalty.ConsumptionOrder to the join in both places, so each royalty matches only its own line. I could use count(distinct …) or select distinct instead, but those would hide the problem rather than fix it, and they would also merge genuinely separate commissions. I assume royalty rows carry the ConsumptionOrder of the line they belong to; that still needs a check. The test builds a two-line ticket with one royalty on the first line plus one times-card service. It checks that B and 张三 each count once, so the most-service result is "B名,张三名", and that the last-service result is just "张三名".